The managed ImFontAtlasRectEntry does not match its native layout. Native code packs TargetIndex, Generation and IsUsed into bit fields of one 32-bit word. The managed fields currently sit at overlapping byte offsets, so reading or writing one corrupts the others. Each value should read and write correctly.

Right now the struct is an explicit 4-byte layout with an int at offset 0, an int at offset 2 and a uint at offset 3. They overlap, and none of them lines up with the native bit positions. Setting Generation through the offset-2 field also overwrites the upper half of TargetIndex, and IsUsed reads whatever bytes happen to sit at offset 3. The fix is to hold one private int for the whole word and expose properties that mask and shift. TargetIndex takes bits 0..19 and Generation takes bits 20..29, both sign-extended with a left shift followed by an arithmetic right shift. IsUsed is bit 30. Each setter clears only its own bits, so neighbouring fields are left alone.

Keeping the size at 4 preserves interop. Any callers that assigned to these fields may need a check, although property syntax probably keeps them compiling. A test should pack a raw word the way native code does and confirm each property decodes it. It should also confirm that changing Generation leaves TargetIndex and IsUsed unchanged in the raw word, and that sizeof stays 4.